The licensing provider does not build as a whole. The licence reader fills in payload fields that are not declared, the activation web-service client raises completion through a handler type that does not exist, and the provider's GetLicense and its check need a licence object to hand back that has no constructor or key. I want these missing pieces filled in so the project compiles and GetLicense can return a proper System.ComponentModel.License when a stored licence is accepted. That lets the new tests, which exercise loading, saving and refusal, run against it.

Right now ReadLicense in LicenseLoader assigns each parsed key to a field on the loader, but the loader declares none of them. It also appears to add entries to a name-to-value map and to a list of strings. The names are unclear, so I keep them as they are and declare them with the types the reader assigns: a block of bools, a block of strings, a block of ints, one DateTime, a Dictionary<string, string> for custom fields and a List<string>. I initialise the two collections so ReadLicense can add to them without a null check. The primitives can stay at their defaults, because a field whose key is absent should simply read as false, null or zero. One short comment on the block says that ReadLicense fills each field from its key, which is about as much as the names can carry.

The generated wsdl client has ActivateCompletedEventArgs and an async Activate path, and its completed event refers to ActivateCompletedHandler. I declare that delegate beside the event args, with the usual sender and args shape. I don't hand-edit the generated class beyond that.

The check, hd53MfAmsl, builds a LicenseRecord from the licence bytes and the reader, and GetLicense returns LicenseRecord.Instance. LicenseRecord is partial, and its other half probably already holds Instance, licenseData and reader, which still needs a look. What this file needs is the part that makes it a License: a constructor that takes the bytes and the loader, a LicenseKey override, and a Dispose override. For LicenseKey I return the blob as base64. That is stable, readable and round-trips, so callers and tests can compare keys. Dispose does nothing, because the record owns no unmanaged state. I deliberately don't add a second way to construct the record, since the check is the one place that should create it.

Beyond this file, I need to confirm that the other partial of LicenseRecord declares fields whose names match those the constructor assigns and that it doesn't already define a constructor with the same signature. The tests should pin down the behaviour the provider shows through these pieces. GetLicense returns null when nothing is stored and when a stored licence fails verification. When a licence is accepted, the returned object is a License whose LicenseKey is the base64 of the stored blob. Saved licences also load back, and the highest revision wins.